The screen tests never start the game the way the program does. The main-menu check builds its own menu, through a test-only subclass, on a manager that is never initialised, so a broken startup path could still pass. The options test leaves the shared static difficulty and invert settings changed for any test that runs after it, and the tutorial's slide cycling has no test. I want a test that starts the game as the entry point does and checks the real first screens. The menu tests should use the real menu type and leave no state behind.

Today `MainMenu_ListsItsEntries_UnlockJustAboveExit` calls `OpenMainMenu`, which puts a `MainMenuProbe` on a new `ScreenManager` built over the shared fixture game and never calls `Initialize`. The probe subclasses `MainMenuScreen` only to expose `MenuEntries`. This proves that the menu lists the right entries, but not that starting the game puts that menu on screen. The background under it and the order of the two screens are never checked. There is also `Initialize_LoadsEarlierScreens_AndDrawsAStoreMenu`, which checks that `Initialize` loads screens added earlier. That is the only reason `RecordingScreen` counts `Loads`.

I want a test that builds a `GameStateManagementGame` the way Program.Main does, adds a `VirtualGamePad`, runs two frames, and reads the screens from the single `ScreenManager` among its components. It should find exactly two screens: a `BackgroundScreen` first and a `MainMenuScreen` second. It should wait for the menu to reach seven entries and then check them in order, with "Unlock Full Game" just above "Exit". MonoGame runs one game at a time, so this test cannot join the "Graphics" collection, whose tests all share one game. It goes in its own class outside that collection and disposes its game in a `using` block.

The real startup creates a plain `MainMenuScreen`, so the probe subclass cannot help there. I'll swap it for a static `Entries(MenuScreen)` helper in `ScreenDriver` that reads the non-public `MenuEntries` property through reflection. Then every test works on the real type. `OpenMainMenu` will return `MainMenuScreen` and will also call `manager.Initialize()`, so the hand-built managers match what the game sets up. With that in place the startup test covers the old main-menu test and the old initialise test, and both can go, along with `Loads` on `RecordingScreen`. The store drawing in the old initialise test goes with it, and I still need to check whether anything else covers drawing a `StoreScreen`. The tests that use `MainMenuProbe` and `main.Entries`, including the unlock ones, need the new type and helper. The unlock test's separate assertion on trial mode can go, since the menu contents already express what matters there. `Pad(Buttons)` moves from the gameplay tests into `ScreenDriver` so the menu tests can use it too.

The options test changes Difficulty to Medium and both inverts to Yes. Those values live in static fields on `MenuScreen` (`difficulty`, `invertX`, `invertY`) and `OptionsMenuScreen` (`currentDifficulty`, `currentInvertX`, `currentInvertY`). They outlive the test, so a later game would start on Medium with inverted axes depending on test order. I'll wrap the test body in try/finally and set those six fields back to 0 through reflection, so the reset runs even when an assertion fails. I'm assuming 0 means Easy and No for each field, which matches the test starting from Easy and from the inverts being off. I should confirm that the fields have exactly these names and are non-public statics.

For the tutorial, I'll open it from the main menu with three Downs and Enter, then press A five times with `Pad(Buttons.A)` and record `currentTexture` after each press. The test should pin down the sequence 0, 1, 2, 3, 4, 0: it starts on the first slide, steps one slide per press, and wraps back to the first after the fifth.

The startup test still has to wait for the entries with `SpinWait.SpinUntil` and a 5000 ms limit, as `OpenMainMenu` does, because the menu reaches its seven entries only after the background thread inserts Unlock. Two frames should be enough for the manager to add both screens, but that is worth confirming against how the game adds its first screens.